In two-point zoom mode, a click with no drag, or a very short drag, on a graph turns the view into a span of zero or one sample. It should leave the current view as it is. This applies to every graph and both displays, so a stray click no longer wrecks the zoom.

In the graph-2 two-point handler, the mouse-up converts HoldPosX and e.X to sample offsets by dividing each by DispRect1.S2X and truncating to int. It then adds the old StartDrawPoint1[2] and writes the results as the new start and end. A plain click gives start == end. A drag inside a single sample width gives a span that tiny too, and the later scale math probably divides by that span or can't draw it. I'll return early when the truncated max index is less than the truncated min index plus 2. I compute from the same expressions the assignments use, so the check matches exactly what would be stored, and I do it before Start is read so nothing gets changed.

The same guard goes into the other handlers: graph 1 with S1X, graph 0's rectangle path using AreaRect[0] with S0X, and the DispRect/StartDrawPoint display in each case. Clamping to a minimum span is not the right choice, because a click isn't a request to zoom at all. The test should click without dragging on GraphSensor0 while zoomed, then assert that StartDrawPoint[0] and EndDrawPoint[0] are unchanged.